The lottery test class covers only the daily draw today. The other summon screens have no automated coverage: the activity centre's super draw (tab 2103), the time-limited summon and the time-limited treasure summon, both opened from the main city. Nothing checks that a free draw sends the right request and updates the on-screen free count, cost or points. Nothing checks that a ten-draw the player cannot afford offers a recharge prompt instead of calling the server. Those paths involve players' diamonds, so a regression there should fail a test rather than reach players.

The existing tests in this class go through ActivityTests helpers. They open a tab, press a button, read a label and inspect what was sent to an endpoint such as /sgame/active_port/active_day_draw, then end with TestGame.Stop(). I want the same shape for three more screens: the super draw inside the activity centre, and the two time-limited summons that open from the main city. For those two I will lean on ActivityTests.OpenFromCity, Replies, Under and Text. They probably already take a view name so lookups can be scoped outside ActivityView, but I still need to confirm their signatures.

Each screen needs the same two cases. The first is the free draw. On tab 2103, "Free draws: 1" should show under costInfo/lotterNum. Pressing Lottery should send super_draw with "active_sid: 2103, times: 1". After that the label should go empty and the cost number should read 300. The time-limited screens send lucky_draw with "active_sid: 2104, num: 1" or "active_sid: 2105, num: 1". The points then move from 30 to 40. Diamonds stay at 500, because a free draw must not charge. For 2104 I assert LeftFreeLotteryTimes reaches 0. For 2105 I check that the freeCount label reads "Free draws: 0". The second case is the ten-draw without enough diamonds. It should open a MessageBoxView reading "Not enough diamonds. Recharge now?" and send nothing to the draw endpoint. That second check is the important one, because it proves the affordability check runs on the client.

The super draw shows a reward popup, a CommonGetAwardView nested inside ActivityView, before the cost label refreshes. So I need a small helper that waits for that view's Content/ok FUIButton to get an OnClickCallback and then clicks it. Waiting on the callback rather than on the object existing avoids clicking before the button is wired. I give it a generous frame budget of 1200, since the award view probably animates in. An alternative would be to skip the popup and read the model directly. But the request is that the visible price updates, so I close the popup the way a player would and then read the label.

Both time-limited screens query get_rank when they open. I define one Rank reply string with two entries, a rival at 300 points and the tester at 30, so the tester ranks second. Opening the screen then waits until the rank label reads "My rank: 2" for 2104, or just "2" for 2105, within 600 frames. That tells me the reply was parsed before I click anything. For 2105 the screen also needs an explicit lucky_draw reply, "{40,0,[{role_money,5000}],[]}", so the new points come back as 40. The 2104 test also expects 40 but supplies no lucky_draw reply. It probably relies on a default fixture, which I should confirm before trusting that it passes.

Some edge cases need care. The role_money of 5000 in the 2105 reply is clearly not diamonds, since RMB is asserted to stay at 500. If the client wrongly mapped it onto diamonds, that assertion would catch it. For the recharge path, I assume the tester's 500 diamonds are below the ten-draw price on all three screens. The single-draw super price is 300, so ten draws should be well beyond 500, but the time-limited prices need checking in the fixtures. I use Single() on the sent requests to pin exactly one draw per click, which guards against double sends.

Only this test file changes. No production code is touched, so any failure points at real behaviour or at a gap in the helpers.